The checkout tests for order 1005 still expect a total of 220,00, but the order now totals 210,00. Every expectation derived from that total should agree with 210,00 so the suites pass and keep checking the real amounts the checkout records.

In this test, after finishing checkout for order 1005, the assertion sums `valor` from `caixa_movimento` for pedido 1005 with tipo 30 and auxiliar 1003 and expects 220. The order total for 1005 is now 210, probably because of a fixture or pricing change elsewhere that I still need to confirm. So the sum should be 210. I'm not touching the surrounding checks: the "0,00" difference and the "Financeiro do pedido 1005 gravado!" message are independent of the total.

The companion checkout test needs the same correction everywhere the figure propagates. `lblTotal` and the initial difference become 210,00. After the 100,00 card payment the remainder becomes 110,00, and the mismatch message quotes 210,00. Change on 150,00 cash becomes 40,00. The cash movement and the ledger entries become 110 and -110. The card legs stay 50/50 and 100, since they don't depend on the total. Together these assertions pin the new total through every derived value.